The Ifc4 Instance of IfcWindowType does not compile. It has nowhere to hold its predefined type or its partitioning type, and its base interface list names Ifc4 without the enclosing type. Window type objects need to build and keep both enum values, like the other Ifc4 type classes do.

Inside IfcWindowType the nested Instance class lists plain Ifc4 as an implemented interface, while its Implements attribute names com.solnero.ifctoolbox.ifc.IfcWindowType$Ifc4. An unqualified Ifc4 inside a class that has several schema-specific nested types is ambiguous, so I will qualify it as IfcWindowType.Ifc4. That matches the attribute and the way the sibling tank type now writes IfcTankType.Ifc4.Instance in its clone. The field block stores Tag, ElementType and ParameterTakesPrecedence, but it has no backing fields for PredefinedType or PartitioningType. The Ifc4 window type carries both, so the getters, setters and clone probably refer to names that don't exist.

I will add protected internal fields typed IfcWindowTypeEnum.Ifc4 and IfcWindowTypePartitioningEnum.Ifc4 next to ElementType. That follows the PredefinedType fields being added to the tank, valve and controller types. The existing accessors, clone and attribute list still need checking to be sure they use these exact field names. A test should build an Instance, set both enums, clone it, and check that the values carry over. It should also check that the partitioning setter accepts a value separate from setUserDefinedPartitioningType.